Every time the data source dropdown in this popup is rebuilt, a source whose permissions are not yet known gets queued again and its permission load is restarted. Handlers can stack up and requests repeat. Each pending source should be tracked once, and a failed load should still be retried.

Inside the filter that builds _renderedDataSources, a source whose permissions are not loaded yet is added to _pendingPermissionSources. OnPermissionLoaded is subscribed to PermissionLoader.OnGotPermissions, and Refresh() is called. Nothing checks whether this was already done for that source on an earlier rebuild. So repeated rebuilds add duplicate list entries and stack up extra subscriptions, and OnPermissionLoaded probably fires several times per load. They also restart a load that is still running. The already-loaded branch removes only one subscription, so extra ones may stay attached.

I'll guard the add and subscribe with a Contains check on _pendingPermissionSources, so each source is registered only once. I'll call Refresh() only when PermissionLoader.IsLoading is false. A load that is still in flight is left alone, and a load that failed (not loading and not loaded) gets retried on the next rebuild. I'm deliberately not skipping Refresh() for every pending source, because that would strand a failed source forever. A test should rebuild twice while a load is running and check for one list entry, one handler call and one Refresh. It should also check that a failed load is retried.